The test helpers for logging in and for opening a productive's card are duplicated across the test classes and drift apart. ClockingTests types into a field called "User" rather than "User Name", and some tests spell out the navigation inline. The tests should share one login routine and one card-opening routine, so that a UI change only needs updating in one place.

Today the login test file reaches into JobTests.LogIn, which is internal static. JobTests also has OpenCard, which does "tap Productives", waits, taps the employee and waits again. ClockingTests keeps its own private Card, which optionally types a clocking password, and its own LogIn, which types into "User" rather than "User Name". The images and timesheet tests repeat the same steps inline. Because the steps are copied, any change to the launcher has to be made in several places, and the copies have already drifted.

I'm moving both routines onto the App test driver as instance methods, LogIn(user, password) and Card(employee, password = null). I take the ClockingTests Card because its password handling covers Anne Brown's clocking prompt. Every caller then gets the "User Name" field. In this file I only switch the two login calls to app.LogIn. The existing assertions pin the behaviour: a successful login shows Jobs and Log Out, and the wrong password shows "Invalid user name or password".